Loading the fault code XML crashes when a fault element contains child nodes that carry no attributes, such as comments or text. Separately, an unknown fault's subcode comes back with no Code, so lookups and displays lose the code. Loading should tolerate such nodes, and the unknown fault should carry its code.

When the primary codes are processed, the loop over faultNode.ChildNodes hands every child straight to ParseAttributes. XmlNode.Attributes is null for node types like comments, text and whitespace, so a commented or loosely formatted file probably makes that call fail. The simplest fix is to skip any child whose Attributes is null before parsing. I could filter on NodeType == Element instead, but the null check guards exactly the thing ParseAttributes needs and still leaves every element untouched.

In the unknown-fault path, a new FaultSubCode gets MajorCode = code, but Code stays at its default. Anything that keys on Code then sees an empty value. I will set both MajorCode and Code to the same incoming code. That fits the idea that an unknown fault has no separate minor code.

Tests should load XML with a comment among the subcode children and check that it loads without error and that the element subcodes are still present. Another test should check that an unknown fault reports Code equal to the code that was requested.